The boat color editor has no way to pick a color straight from the 1024-color palette. There is no grid of swatches to click, and nothing shows which swatch the current part uses. Users should get a clickable palette grid that does four things. A left click on a tile picks that color. The current color is framed so it stands out on both light and dark swatches. While the secondary color of a two-color finish is being edited, a pick goes to that secondary color. A click meant for the open material dropdown must not also change the color under it.

The editor can already build the 32×32 palette atlas texture, and it has a lookup that picks the secondary slot for a part. For pearlescent that lookup returns the target plus "_PEARLSECONDARY", and it decides this by calling IsBoatColorEditorPearlescentSelected. Nothing draws the atlas as an interactive grid, so a user cannot point at a color. The finish checks that the secondary logic depends on also need proper definitions in this file: pearlescent, stripes, dual fade and dual LED grid.

For the grid I use 12 px tiles, which makes a 384 px square. I reserve it with GUILayoutUtility.GetRect at a fixed width and height, between flexible spaces, so it sits centred in the window. A left MouseDown inside the rect becomes a column and row by dividing the offset by the tile size. I clamp each to 0..31 so a click on the far edge cannot give 32, and the index is row * 32 + column. Row 0 of the palette is the top row of the atlas, so the same arithmetic places the selection frame, with index % 32 for the column and index / 32 for the row.

I don't call SelectBoatColorEditorIndex directly. The pick goes through SelectBoatColorEditorActiveIndex with source mode "1024". That helper sends the index to the secondary target while the secondary color is being edited, and otherwise falls through to the normal selection. Calling the plain selector would overwrite the primary color while the user thinks they are changing the secondary one. I call current.Use() after handling the click so no other control also reacts to it.

I also gate the click on GUI.enabled. The material dropdown disables the GUI while it is open, and without this check a click that closes the dropdown would also pick a color underneath it. The atlas is always drawn. The frame is skipped when selectedIndex is negative or not below ScreenshotPalette1024.Length, so an unset selection shows no frame. The black outer frame is four 2 px strips along the tile's edges, each reaching one pixel outside it and one pixel inside it. They are drawn only if _boatColorEditorBlackSelectionTexture exists. Inside, the existing DrawBoatColorEditorInspectBorder draws a 1 px ring inset by one pixel. The black-plus-white pair keeps the frame visible on any swatch.

The finish predicates stay small and static and null-check the boat. Stripes applies to HULL when BoatSkinRouting.IsStripesFinish says so. Dual fade is HULL with style mode 18 or 19. Dual LED grid is MOTOR with finish mode 18 or 19. Pearlescent is mode 14, read from the right router for MOTOR, RADAR, STEERING_WHEEL, THROTTLE and MOTOR_MOUNT. It is false for the hull, which has no pearlescent secondary slot. Modes 18 and 19 mean different things on hull and motor, so each check also tests the target and not only the mode.

Tests should cover the click mapping: the top-left pixel of a tile, the exact right and bottom edges clamping to 31, and index 33 landing at column 1, row 1. They should check that a click while the editor is editing the secondary color changes the secondary selection and leaves the primary alone. A click with GUI.enabled false should change nothing. An out-of-range selectedIndex should draw no frame. Each predicate should answer correctly for its modes and targets, including pearlescent on the hull returning false and a null boat returning false.